A wheel's animation behaves backwards. When the rigidbody moves slowly, the animator speed tracks the body's velocity. Once the body goes fast, the animator freezes at zero. It should do the opposite: stay still at low speeds and follow the body once it passes the threshold.

AnimatorSpeedFromRigidbody maps the Rigidbody2D velocity magnitude to Animator.speed, gated by a threshold. Today the gate points the wrong way. The existing test encodes the bug: a velocity of (6, 8), magnitude 10, gives speed 1, while (16, 0), magnitude 16, gives 0. The comparison probably lets the proportional value through only below the threshold. The intent is a dead zone, so tiny drift doesn't spin the wheel. I'll flip that comparison rather than add a second setting or reshape the scaling. The magnitude-to-speed mapping itself seems right: 10 becoming 1 suggests a fixed scale that the new expectation of 20 becoming 2 also fits.

I'm not deciding here what happens exactly at the threshold. I still need to check which of < or <= the component uses and keep it deliberate. The renamed test should pin both sides. A body at (12, 16), magnitude 20, must give speed 2 within tolerance. Dropping to (3, 4), magnitude 5, must snap the animator back to exactly 0. Each step needs a frame.